The switch in the send handler that pairs each outgoing Bluetooth request command with the response command it waits for uses bare numbers such as 25001 and 15001. It is hard to tell which command each case means, and the pairs can drift from the protocol definitions the rest of the code uses. I want the mapping written in terms of the shared protocol command names so it reads clearly, while the behaviour, including which commands are paired, stays exactly the same.

Right now the switch on sendCmd matches eight literal request ids: 25001, 25002, 25003, 25006, 25007, 25008, 25010 and 25011. For each one it sets backCmd to the matching 15xxx id, and then the result is logged. The numbers carry no meaning on their own. I would expect NetProtocols to already name these commands, with entries like the bluetooth inquiry-hardware, set-param, light-control and glasses-rest requests and their responses. I want each case label and each assignment to refer to those names instead. Because they are used as case labels, the NetProtocols members have to be compile-time constants, and I still need to confirm that each request and response constant really holds the value it replaces. If any value differs, the pairing changes silently.

One tempting shortcut is to compute backCmd as sendCmd minus 10000. I am not doing that. It would also assign a response to ids the switch deliberately leaves out, such as 25004, 25005 and 25009, and so change how those sends are handled. Keeping an explicit switch preserves that, and unlisted commands still fall through with whatever backCmd held before. A test should check that each of the eight requests yields its paired response, that an unlisted id leaves backCmd untouched, and that the "DealWithSend sendCmd:…,backCmd:…" log line prints the same numbers as before.